The active task provider never raises ActiveTaskListChanged when backup, restore, scan or updater/rollback tasks appear, disappear or change state. Anything showing active tasks goes stale until something else refreshes it. The provider should notify subscribers whenever the underlying task sources change.

Today the constructor of KisActiveTaskProvider only validates and stores its dependencies and sets up Tracer. It never subscribes to their change events, so ActiveTaskListChanged, although declared, has nothing upstream driving it. The handlers OnTaskListChanged, OnScanTaskListChanged and OnUpdatingStateChanged are meant to do the forwarding. The fix is to wire them up in the constructor, right after the guards, so every field is non-null before any subscription.

The sources differ in shape. BackupTaskListChanged and RestoreTaskDeleted can bind to OnTaskListChanged directly. RestoreTaskAdded carries a different argument type, so I adapt it with a lambda that passes EventArgs.Empty. The scan manager's TaskListChanged is parameterless, so a lambda supplies _scanTaskManager as sender. Both updater and rollback StateChanged go to OnUpdatingStateChanged. Inline lambdas with no stored reference can't be unsubscribed, which is probably acceptable if the provider lives as long as its sources. That lifetime still needs a look. Tests should raise each source event and assert ActiveTaskListChanged fires.